When a saved game is loaded on a machine whose locale uses a comma as the decimal separator, the truck's breakdown position is read wrong. The truck can end up misplaced, or the parse can fail. The stored position needs to be read the same way on every locale.

Right now the code takes the "breakdown-position" game var, strips the "|" characters, splits the string on commas and passes each part to Convert.ToSingle with no format provider. That uses the current culture. The existing comment even says the decimal separator must match the culture, and that is exactly the fragile part. The comment in OverworldTreeEvent says the position is written with the invariant culture, so the numbers have a "." separator. On a locale such as German, "12.5" is then misread or throws. I'll confirm the writer really formats that way.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and update the comment. I considered changing the separator or the format itself, but that would touch the writer and existing saves. Matching the reader to the writer keeps stored data valid. A test should set the current culture to a comma-decimal locale and check that a value like "1.5,2.25,-3.0" gives the expected Vector3.